The XML conversion helper now takes its validity flag by reference rather than as an output-only parameter. The object loaders that read Id, Type, Name, Active and similar fields still pass the flag the old way, so they no longer match it. Every loader should work with the helper as it now stands and behave as before: it assigns each recognised field from its XML node and returns false as soon as a conversion is reported invalid.

Each loader walks the child nodes. For every recognised node name, checked with XMLFieldConversions.IsCorrectNode, it calls ConvertFromXML with the node and the runtime type of the current field value. It casts the boxed result to Guid, NotificationType, string, bool, int or DestinationCollection. If ResultIsInvalid comes back true, it stops with false. The only mismatch is the parameter modifier. The loaders pass ResultIsInvalid with out, but the helper now expects ref. I am switching every call site to ref. I am not reverting the helper, because the helper is the side that changed, and probably every loader has to follow it. This file covers Id, Type, Name and Active, and the sibling loaders need the same edit for their own fields.

With ref, the compiler requires ResultIsInvalid to be definitely assigned before the first call. I still need to check that each method initialises it, probably to false. Each call is followed at once by a check that returns on true, so a true value never carries into the next field. What I have not confirmed is whether the helper resets the flag to false on success. If it only ever sets it to true, the starting value matters. A test should load a fully valid node set and expect true with every field populated. It should also feed one malformed value for each field type and expect false.